Two problems with dragging in the item tree. Files dragged from Explorer onto the empty area below the nodes are refused; they should be accepted and added at the root, the same way a drop on a folder adds them there. Worse, moving a folder is only refused when the target is one of its direct children. Dropping it onto a grandchild or any deeper folder is allowed, which moves a folder inside itself and corrupts the tree. A folder must never be movable anywhere below itself.

When the drag is over no node, the drag-over handler sets `DragDropEffects.None` and returns, so nothing can land outside the nodes. The drop handler then assumes `GetNodeAt` found a node and reads `Node.Tag`. Accepting file drops on empty space therefore needs two things. Drag-over should return Copy only when the data carries `DataFormats.FileDrop`, and stay None for anything else, including dragged tree nodes. Drop should check for a null node before touching `SelectedNode` or `Tag`. For a null node I raise the existing "DropFile" handler from `EventHandlers` once per path, with no folder context, and return. Whoever subscribes probably adds the file at the root. I still need to check that it does, and not somewhere based on the current selection. The handler can be absent, so guard it against null.

The self-move bug is in the recursion of `IsDraggable`. It walks the source's children and compares each `FullPath` with the target's. When a child has children of its own, it recurses with the source node passed as the target argument. So deeper levels are compared against the wrong node, and a target two or more levels down is never caught. The fix is to pass `aTargetFolderNode` through unchanged, and to correct the comment that promises only a direct-child check.

Tests should cover a few cases. Moving a folder onto its child, grandchild and a deeper descendant must be refused. Moving it onto a sibling must still be allowed. Dropping several files on empty space must raise one DropFile each. A non-file drag over empty space must still show None.